The GSTR-1 B2CL split is inflating invoice values. The sales query already gives every line its invoice's total as InvValue, but the section logic adds those values up across the lines again. A two-line unregistered interstate invoice of 200000 therefore counts as 400000 and lands in B2CL when it belongs in B2CS. The invoice report rows show the same doubled value. I want the B2CL limit checked against the invoice's real total, and the row value to equal that total, so the screens and the filed return agree.

Today GetR1Sections first builds a dictionary keyed on VType plus InvNo. Each entry holds the sum of InvValue over every line of that invoice. For each line of an unregistered customer in another state, it compares the absolute value of that sum against B2CLLimit, and anything strictly above goes to B2CL. GetR1InvoiceRows does the same summing when it builds a grid row: InvValue is g.Sum over the lines, as are the taxable value and the taxes. That would be right if InvValue were a line's own share. But the query's BLSBusinessType already computes InvValue as the sum over the invoice, so each line carries the invoice's full total. Summing it again multiplies it by the number of lines. A single-line invoice is unaffected, and every multi-line invoice is inflated.

The fix is to treat InvValue as invoice-level data. In GetR1Sections I will drop the dictionary and compare each line's own InvValue against the limit, keeping Math.Abs and the strict comparison as they are. In GetR1InvoiceRows the row's InvValue comes from the group's first line. TaxableValue, CGST, SGST and the rest are genuinely per line, so they keep being summed. I considered keeping the grouping and taking Max or First per invoice instead of Sum. That would work, but it keeps a lookup whose only purpose was to build a total the query already supplies.

There are some edge cases to respect. The ordering of the checks stays the same: nil, exempt and non-GST lines first (except exports), then EXP, then a GSTIN meaning B2B, and only then the B2CL test. The limit itself does not change, and a value exactly at the limit stays B2CS. Taking the first line's InvValue assumes every line of an invoice carries the same total. That holds if the query fills it per invoice, which I am relying on, and the summaries should say so. The notes path also uses "its adjusted invoice's value" for CDNUR. It probably needs a look to confirm it is not summing per-line invoice values the same way, though I am not touching it here.

The doc comments on both methods need updating. One currently says the invoice's value is "all its lines", and the other that its lines' values are summed. They should instead say each line's InvValue is its invoice's total, and that the row takes that value while summing taxable values and taxes.

The existing test B2CLLimitTakesTheWholeInvoice encodes the old double counting: two lines of 150000 become B2CL. It should now give both lines of S1 an InvValue of 200000 and assert that B2CL is empty. S2 at 250000 sits exactly at the limit, so all three lines should land in B2CS.